The UnPack methods in the NetProto.Proto message classes size every decoded array with an explicit (Int32) cast on the element count, even though that count comes from ReadUnsignedInt16. The cast adds nothing and makes the reader stop and wonder whether a narrowing or sign change is meant. I'd like these allocations to take the count directly, across all the message types in this file, without any change to decoding. Arrays must keep the same lengths, including empty arrays for a zero count, and the wire format must stay exactly as it is.

Every UnPack in this file that decodes an array reads a 16-bit element count with reader.ReadUnsignedInt16() and stores it in a local count. It then allocates the array with new T[(Int32)count] and fills it in a loop that runs while the Int32 index is below count. This holds for battle_report_info's durability, shipsWeapon and weaponair, base_match_info's four arrays, the mail arrays, the accessory attribute arrays, pvp_server_message.data, build_record_info.costRes and the rest. In build_record_info the local is declared inline as UInt16. Elsewhere it is declared further up the method, and I still need to confirm it is UInt16 in each of those methods as well.

The cast is redundant. C# accepts an array size of int, uint, long or ulong, and a UInt16 converts implicitly to int with no loss, so new T[count] allocates the same length. The cast only clutters the code and hints at a narrowing that cannot happen, since a 16-bit unsigned value always fits in an Int32. I plan to drop it everywhere and leave the allocations otherwise as they are.

I could instead declare count as Int32 and cast the result of ReadUnsignedInt16 once, or use var. That would change declarations in many methods and leave the loop comparisons depending on the new type, which is a wider edit than the problem needs. Keeping count as whatever the reader returns and letting the implicit widening happen at the allocation keeps each method's structure the same. It also keeps the comments next to the reads accurate. Those comments say a zero count gives an empty array and that the shared count variable is reused for the next array in order.

The only edge case worth checking is the type of count in each method. If some method held the count in a wider unsigned type, removing the cast would still compile, because uint and ulong are valid array sizes. But the allocation would then no longer run through the Int32 conversion, so I want each local confirmed as UInt16 rather than assumed. A zero count still gives a zero-length array and not null. The largest count a UInt16 can hold allocates exactly as before. The loop bounds and the order of the reads are unchanged, so each element loop still consumes exactly its elements before the next count is read.

No other place needs to change for this. The Pack side writes the counts and is untouched, and the field types on the message classes stay the same. Callers that receive these arrays see identical lengths and contents. I will rebuild to make sure every allocation still compiles without the cast, since a compile error would point to a count whose type is not what I expect.

A test should decode known byte sequences for a few representative messages, such as mail with attachments plus titleArray and descArray, battle_report_info with both arrays, and build_record_info. It should assert that the array lengths and element values match what was encoded. It should cover a zero count giving an empty, non-null array. It should also cover two back-to-back arrays, so the reuse of count is exercised and the read position ends exactly where the next field begins. Round-tripping through Pack and UnPack for these types should give equal objects before and after the edit.